Two local variables in this class have names that mislead readers. The result of walking up to the nearest non-phantom ancestor block is called `h_clone`, although nothing is cloned. The filtered list of lowest-level criteria that have alternatives is called `prodOffered`. Rename both so they say what they hold. This is a readability cleanup only, and behaviour must not change.

When a block is phantom, the scale loop asks `hblocks.Walk_GetNonPhantomAncestor(h.HbLockId, hierarchy)` for an ancestor. It then reads `ScaleIndexNumeric` from that ancestor to fetch the numeric scale. The variable holding the result is named `h_clone`, which suggests a copy of `h`. It is really the non-phantom ancestor, so I'll call it `nonPhantomAncestor`. In `GetList_LowestLevelCriteria`, the query keeps the entries of `prvListLLCriteria` whose `AltCount > 0`. Nothing about that is "products offered", so `criteriaWithAlternatives` describes the contents better.

Both variables are method locals, so the rename should be self-contained. Still, I'll check the project for any other use of these names in the file. I'm deliberately keeping the logic as it is: the `ToList()` result, the `!= null` check, the `OrderBy(x => x.LLIndex)`, and the `AddRange` into `returnList`. Tidying any of that belongs in its own change. No new test is needed, because existing tests should pass unchanged. If any exist, they should still confirm that only criteria with alternatives come back, ordered by `LLIndex`, and that phantom blocks take their scale from their ancestor.